Older settings files that only record whether transparency applies to all windows, with no stored window mode, should still open with the matching radio button selected. That fallback must keep working even if the window mode options are reordered or renumbered.

When the form loads, it reads `_settings.WindowMode` and casts it to `WindowTransparencyMode`. If that is null, it falls back to the integer literals 0 or 1, chosen from `_settings.AllWindows`. Those literals quietly assume that `AllWindows` is member 0 and `ActiveWindow` is member 1. If the enum is ever reordered, a new member is inserted first, or explicit values are assigned, legacy settings would probably check the wrong radio button, or none of them. The compiler would give no warning. I'll make the fallback name `WindowTransparencyMode.AllWindows` and `WindowTransparencyMode.ActiveWindow` directly. A stored `WindowMode` is still cast as it is today.

The stored-value path keeps its current behaviour. An out-of-range stored integer still casts to an undefined mode and leaves all three radios unchecked. That is outside this task. A test should cover three cases. With `WindowMode` null and `AllWindows` true, `_allWindowsRadio` is checked. With `AllWindows` false, `_activeWindowRadio` is checked. A stored `SelectedPrograms` value checks `_selectedProgramsRadio`.